The theme resource paths for the logo, upload/download images, app icon and font are written with Windows backslashes. On Linux or macOS these paths do not resolve, so the branded images, icon and font fail to load. The paths should work on every platform the app runs on, for both the Belbedex and Mibeza themes.

Each theme class, Belbedex and Mibeza, holds static readonly strings such as LogoFileName, UploadImageFileName, DownloadImageFileName, AppIconFileName and FontFile. Each is a verbatim literal with backslash separators, for example @"Resources\Logos\Belbedex_Logo.png". Windows treats the backslash as a separator. Unix-like systems treat it as an ordinary filename character, so the lookup searches for one file with backslashes in its name. The doc comment says these paths are relative and resolve against the working directory, and that stays true. Only the separator is the issue.

I could wrap every value in Path.Combine, but these are fixed constant strings. Forward slashes are accepted by .NET file APIs on Windows as well, so swapping the separator is the smallest change and keeps the fields simple. The same swap has to go into every theme class, including the numbered variants like UploadImageFileName21 and UploadImageFileName541. Other places that build resource paths with backslashes probably need the same review. A test should check that none of these theme path fields contains a backslash. Where the resources are deployed, it should also check that each file exists when resolved from the working directory.